The connection process no longer matches the shared EvdeLio library it is built against. It still refers to message ids, body types, thread ids and result codes under names the library does not provide. It also depends on the OpenCvSharp bitmap extension package, which the mono/Linux build and Xvfb test setup cannot use. It should build and run in that setup, answer each main-app request with the same events and replies as before, and still return the face photo as a bitmap. Then a test can start the real process over the pipe.

Right now the dispatcher in the receive loop maps incoming ids to DEF_MEVT events through casts of `EvdeLio.CommConst.MessageID` members such as `SENDTOCONNECTIONPROCESS_START_REQ`. Request and reply bodies are built as nested `CommBody.*` types, the outgoing thread id is stamped as `ThreadID.CONFIRM_PROCESS`, and the face photo comes from `EvdeLio.NativeMethodsFaceCardReader.F5FRKJNH`. The library exposes message ids as `CommMessage.DEF_MSGID_*` constants, which the event-name table in the same project also has to be switched to. Bodies are top-level types in the EvdeLio namespace, and the thread id for this side is `CONNECTION_THREAD`. So the file has to be brought in line with that vocabulary, not the other way round.

The event mapping itself must not move. Every id keeps landing on the same DEF_MEVT column. Init goes to E00, IC card check to E01, and so on up to the left-behind smartphone request on E18. Both exit ids still fall into E10. I'll pair each old name with its new constant by meaning, not by spelling, because several differ a lot. The first-result no-PIN id becomes `DEF_MSGID_NO_PIN_AUTH_FIRST_REQ`, the IC exam cancel becomes `DEF_MSGID_STOP_MONITORING_CARD_REQ`, and the exit-connection id becomes the oddly spelled `DEF_MSGID_EXIT_PEOCESS_REQ`. That last spelling is what the library offers, so I use it as is.

Result codes and enum members need the same care. The stop-monitoring reply always reported `CONNECTION_OK`, and in the library's vocabulary that is `DEF_CONNECTION_RESULT_CODE.SUCCESS`. The mode check's failure path sends `NOT_DECISION`, which becomes `DEF_PROCESS_MODE.MODE_NONE`. The reply still never takes the mode from a failed inquiry. The error for an on-system version that doesn't support smartphones changes to error type `GENERAL`, code `ONSHI_LIB_ERROR` and message code `CODE906`, with the connection thread as sender. GUI start still continues after that. The related state handler in the project needs the same renames (`Success` becomes `SUCCESS`, and `Error` becomes `ONSHI_LIB_ERROR`), so I'll change that alongside. The mode-check error code is still a plain cast of the returned value, so that stays as it is.

The portrait call moves to `InstallerTool.WrapperAPI.F5FRKJNH.FJKJNH_GetPortraitR` in both places: the normal path and the combined-test branch of debug mode. The arguments stay identical: reader name, collation number bytes, their length, buffer and size. In the test setup that wrapper is probably backed by the stub reader, and I still need to check that the library binding resolves there.

For the bitmap, I could keep OpenCvSharp.Extensions, but it is the piece that blocks the mono build. The code only converts one kind of image: 8-bit, three channels, for F0102. So I'd rather drop the using and add a small internal extension method `ToBitmap` on `Mat`, which keeps existing call sites unchanged. It allocates a Format24bppRgb bitmap, locks it, and copies each row via `mat.Ptr(y)` into `Scan0 + y * Stride`. Copying row by row handles the bitmap's stride padding and any gap between Mat rows. GDI's 24bpp layout is BGR in memory, like OpenCV's default order, so probably no channel swap is needed. A Mat with another depth or channel count would come out wrong. That is acceptable only as long as F0102 is the sole caller, and the doc comment should say so.

A test should run the real process under xvfb-run with mono, act as the server end of the named pipe, and check the replies. The process must connect at all. A mode check must come back with a mode and a result code. A stop-monitoring request must reply with `SUCCESS`. Exit requests under either id must end the process. A face photo request, with a card on the stub reader, must return image data. Running with the debug-mode setting both on and off covers both portrait call sites.